The item-type filter on the backpack selection panel builds its toggles (the "All" toggle first, then one per sorted item type) through a call on the shared item list that no longer matches that list's current parameters. The panel has to build against the list as it now stands while still producing the same visible toggles.

Right now PanelSelectBackpack asks mTogglesList.InstantiateItem(-1, instantiateContainer: true) for the "All" toggle and for each entry in SortedItemTypeList, then wraps the result in mContainer. The item list's InstantiateItem parameters have been reworked: other callers are moving to an `active` named argument (PanelSelectBattleCell) or dropping `isRefreshSize` (PanelEditorItem). So the old `instantiateContainer` name probably no longer binds, and this panel needs the same treatment. I pass active: true with index -1 kept, which I expect yields a visible item appended at the end. I still need to check in ItemList that it also registers the instance so mContainer lookup works the way instantiateContainer used to.

I keep the order unchanged: the comment notes that ResetPropToggles and Show rely on "All" being at index 0, so it has to stay the first item created. A check should open the panel and confirm the "All" toggle sits first, one toggle per sorted type follows with its localized name, and every toggle is visible and still filters when switched on.